Two problems need fixing. The print preview's Print button does nothing when the app runs on Mono; it should send the document to the printer as it does on Windows. Also, a failed stud that happens to be the next stud shows yellow, which hides the failure. It should show red.

The status coloring loop checks `stud == NextStud` before anything else. Any stud that is next is painted Yellow, even when `IsSuccess()` returns false. I want a failure to win, so I check `success == false` first for Red. Then come Yellow for the next stud, LightGray for an unknown result, and LimeGreen otherwise. A test should pin down that a failed NextStud comes out Red and that a pending NextStud is still Yellow.

For printing, `PrintPreviewDialog` on Mono carries a classic `ToolBar` rather than Windows' `ToolStrip`, and its first button prints nothing. I'll hook `ButtonClick` on any `ToolBar` in `dialog.Controls` and treat `Buttons[0]` as Print. On Windows no `ToolBar` turns up there, so nothing changes. The preview probably leaves its own preview controller on the document, so before calling `Print()` I set a `StandardPrintController`. Whether Mono's print button also gets some built-in handling still needs a check, so that the hook doesn't cause a double print.